On machines whose regional settings use a comma as the decimal separator, such as German, camera settings with fractional gamma or white-balance values do not survive a save and reload. The three values in the Gamma and WB tags are separated by commas. A value like 0.5 gets written as "0,5", so the list no longer splits into three numbers. Reading "0.5" under such a culture also goes wrong. Gamma and white balance should round-trip exactly, whatever the user's locale, so that a stored setting string means the same thing on every machine.

Right now toString writes the Gamma and WB tags with a plain string.Format using "{0},{1},{2}". That formats each float with the current culture. formString splits the tag text on ',' and, when the array length is 3, converts each part with Convert.ToSingle, again using the current culture. Under en-US this is consistent. Under de-DE a gamma of 0.5 becomes "0,5", so the tag holds four comma-separated pieces. The length check fails and the values are silently left as they were. A value written elsewhere as "0.5" would also parse wrongly under a culture where '.' is not the decimal separator.

The root cause is that the list delimiter and the decimal separator can be the same character, and which one it is depends on the locale. I could change the delimiter to something else, such as ';'. That would break existing stored strings and the format other code probably expects. The least disruptive fix is to pin these two tags to CultureInfo.InvariantCulture on both sides. I pass it to string.Format in toString and to each Convert.ToSingle in formString. The decimal point is then always '.', and the comma stays free to act as the separator. That needs a using for System.Globalization.

I deliberately leave ROI, Exposure and Gain alone. ROI is made of integers, and the Exposure tag goes through the same plain string.Format. Gain is a float, but it sits alone in its tag, so the culture-specific form still reads back consistently on the same machine. The doc comment on toString currently says numbers use the current culture's format. I'll update it to say that gamma and white balance use the invariant culture while the other numbers keep the current culture's format, each read back the same way by formString. Whether Gain should also become invariant for portability between machines still needs a look, but that is outside this fix.

One edge case is that strings saved earlier on a comma-decimal machine would already be malformed. Those were never readable, so nothing regresses. Strings saved earlier on a dot-decimal machine stay compatible, because invariant formatting matches en-US for these values.

The test should force CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should call setSetting with "<Gamma>0.5,1,1</Gamma>" and assert that getSetting contains that exact tag. That checks both parsing and formatting under a comma-decimal culture, and it checks that whole numbers print as "1" and not something like "1,0".